In the text field control, two methods use placeholder local names that say nothing about their contents. The cursor-position code calls the substring up to the cursor plain `text`, and the code that widens the label to fit its contents calls the measured width `num`. This makes the width math hard to follow and review. Rename these locals to say what they hold, so they match the clearer naming going into the slider and radial toggle controls. Behaviour must stay exactly the same.

In the cursor update, the code clamps `cursorPositionInText` to the string length. It takes the substring from 0 to that position and upper-cases it with `RaiseCaps` when `ForceCaps` is set. It then adds the width from `ComputeTextWidth` to `cursorPosition.x`. The local holding that substring is just `text`, which is easy to confuse with the label's whole `Text`. In `HandleTextIfLarger`, `num` gets the label's text width in one of two ways. When `DontFormatSymbols` is set, the raw `Text` is measured. Otherwise the line is first cleaned through `AgeUtils.CleanLine` into `tmpStringBuilder`. The label's `AgeTransform.Width` is then set to the larger of that width and `initialAgePrimitiveLabelWidth`.

I'll rename `text` to `textBeforeCursor` and `num` to `textWidth`. That names what each value means in the width calculation. I'm only renaming locals here and not touching the logic, such as merging the two branches of `HandleTextIfLarger`. A rename is easy to check by reading, and a logic change would need its own review. The same kind of renaming is happening in the slider and radial toggle classes, and I want this control to follow the same style.

Nothing outside these methods changes, since only method-local variables are involved. The fields `tmpStringBuilder` and `initialAgePrimitiveLabelWidth` and the call arguments stay as they are. There is no new edge case: the length clamp and the `ForceCaps` handling stay the same. Existing behaviour is what a test should pin down. The cursor x offset must be the width of the prefix before the cursor, upper-cased when `ForceCaps` is set. The label width must never drop below its initial width.